Test methods across the play-mode suites carry a "JobNN_" prefix, for example Job38_MapModeWinAndLoss and Job45_Tournament. The numbers say nothing about the behaviour under test. They make the test runner's output harder to read, and they imply an ordering the tests do not depend on. Each test should be named only for what it checks. Renumbering, adding or removing a test should then never force renames elsewhere.

In this after-fight suite every [Fact] method is named JobNN_Description, running from Job38 to Job44. The other suites follow the same pattern: dialogs from Job26, fight from Job30, episode menu from Job12, fighter from Job19 and data from Job45. The numbers look like a running index across files. They carry no meaning for xUnit, which neither orders tests by name nor depends on that order. So the prefix is only noise, and it makes filtering by name awkward. I'll drop the prefix and keep the descriptive part, giving MapModeWinAndLoss, Knockout, Daily, Versus, CollectCoins, AfterBattleButtons and EngineScreens. Where the leftover name would be vague, I'll make it more specific. Job48_Gradient, for instance, becomes GradientBlendsAlongItsAxis rather than plain Gradient.

The method bodies stay exactly as they are; only the identifiers change. I need to check that no bare name collides with a member inherited from Play, such as Level, End, Won, Do or Fight, or with a type name in the same scope. A method called Tutorial or Pause inside FightTests is probably fine, but it is worth compiling to confirm. I should also search for anything that references the old names as strings, such as CI filters, trait filters or documentation listing the jobs, and update those too. No new test is needed. The check is that the suite builds and discovers the same number of tests, with the same outcomes as before.